The background photo upload test only covers pictures taken with the camera. Photos picked from the library through the file browser also need to reach the cloud photo folder, and only one pick should be in progress at a time. Extend the test to cover this.

The existing test creates the photo folder, waits for parentFolderId to be set, uploads a camera photo in the background, and then checks that the local save files are gone from the store. Nothing checks the library path. That is PickImageUpload's takeMediaFromPhotoLibrary, which the file browser uses. It seems to reach the same upload pipeline, so I want the same test to prove a library pick ends up in the photo folder too. I'm renaming the test to cover both sources.

The guard I care about is that only one pick runs at a time. I call takeMediaFromPhotoLibrary on two fresh instances inside a single TestCloud.Call so both run back to back, and I expect (true, false). The test then waits for the finished count to reach 2 and checks that exactly two children of the photo folder match the photo file's bytes. That second assertion probably relies on the library stub returning the same test image.